The hotel booking repository writes the transaction type as the bare number 3 in three places: the passenger-details lookup, the GST lookup, and the header's fallback when a row has no TransactionTypeId. Nothing says that 3 means "hotel", and the three copies can drift apart. The flight and activity repositories are being tidied the same way. The hotel code should name the hotel transaction type from the shared transaction-type definition, and the values sent to the stored procedures and stamped on the header must not change.

Right now the literal 3 carries the meaning "hotel transaction" in three spots. SelectHotelPassengerDetailsByTransactionID gets it as @TransactionTypeId. SelectGSTDetais gets it through TryQuery as a tuple value cast to object. MapHeader uses it when RowAccess.GetInt(d, "TransactionTypeId") returns 0. The comment above the passenger query already says these must agree, but nothing enforces that except the reader noticing the same digit three times. The flight repository has the same pattern with 1, and the activity repository with 15. Those are moving to TransactionType.Flight and TransactionType.Activities, so the hotel side should use TransactionType.Hotel from Admin.DataTypes.DataKinds, which means adding that using here.

I'm casting the enum to int rather than passing it directly. Dapper would otherwise send the enum as whatever it chooses, and these parameters are declared DbType.Int32, so the explicit int keeps the wire value as it is. A local const would also remove the repetition, but the other repositories go through the shared enum. A per-file constant would just be a fourth definition of the same number. In the GST tuple array the value is no longer cast to object. I need to check that the new[] array still infers a type TryQuery accepts, since the neighbouring tuple carries (object)transactionId. The parameter names, including their odd trailing spaces, stay exactly as they are. The header fallback keeps its shape: any non-zero value from the row wins, and only 0 falls back.

The one thing that must hold is that TransactionType.Hotel equals 3. If it doesn't, every hotel passenger and GST lookup silently returns different rows. A test should pin the enum values for Hotel, Flight and Activities to 3, 1 and 15. It should also check that MapHeader returns Hotel's value when TransactionTypeId is missing or 0, and passes a non-zero value through.